The gardens in the factory scene always look the same, however far they are upgraded, because each one has only a single picture. A garden should get a new look as it levels up, at levels 1, 5 and 10, and the upgrade popup should show the look the garden has now.

When the scene builder makes the four garden images, it gives each one a single sprite, "Garden/GardenN". It then adds a FactoryUpgrade with its upgradeID and gives it no level-based sprites. So nothing changes the garden's look when it levels up. I plan to fill the FactoryUpgrade's upgradeSprites with MachineUnlockSprite entries for levels 1, 5 and 10, loading "Garden/Garden{id}_{level}". This reuses the type the machines probably already use for the same job, rather than adding a new mechanism. The scene image then starts from the first entry. I still need to check that FactoryUpgrade actually switches its Image sprite from upgradeSprites when it levels up, and that the popup's upgrade1Image follows it. The new per-level asset names must also exist.

The test should pin down the level thresholds. After two more taps on upgrade1Button, the garden is at level 4 and keeps its first sprite. One more tap takes it to level 5, and the sprite must change. The popup's upgrade1Image must then match the garden's new sprite. So the old check that the sprites match moves to after the change, where it proves more.